The maze ground code hardcodes the 12-unit cell size in its world-to-cell conversions and keeps its own copy of the lane half-width. If either value changes in the shared layout, the ground silently stops matching it. The splat-weight code also borrows the pit-stride easing constant as an unrelated 0.7 factor. Many locals in the height and splat code have misleading names (pool, wood, vermin, fluvial, paint, portrait and others), which makes the overlay channels hard to follow. I want a cleanup that changes no output for the current values.

The ground code turns world positions into maze cells in three places: `Cell`, `Zones` and `Paving`. Each one divides by a literal 12f and then adds `layout.Center`. `Lane` is also a private 4f with a comment saying it is half a cell minus the wall. That is a derived quantity, and something else in the maze already owns it. If the layout's cell size changes, these divisions keep rounding to the old grid. The pit, lane and zone lookups would then drift out of step with the walls the layout actually builds. I will point all three conversions at `MazeLayout.CellSize` and alias `Lane` to `MazeSpace.Lane`. Before I do, I still need to confirm that those constants currently equal 12 and 4. Only then is the swap behaviour-neutral.

The second problem is in the splat function. Two terms are scaled by `Run`: the paving thin-out factor `(1f - Run * crumbs)` and the clearing factor on the low-ground overlay. `Run` is documented as how far past a pit lip the stride eases over. It shares only its value, 0.7, with those weights. If someone tunes pit easing, the terrain textures would change too, which nobody would expect. I will write 0.7f directly in both spots. I prefer that to inventing a new named constant, because the other weights in this expression (0.85, 0.35, 0.45, 0.55) are all inline literals, and one more matches that style. `Run` stays as it is for the pit code that really uses it.

Third, the local names in the height and splat code describe almost nothing they hold. In the height function, `pool` is the amplitude of the rolling ground, not a pond, and `wood` is the hall floor's wider roll. In the splat function, `machine` holds the paving vector and `crumbs` its clamped sum. The four channel weights are `vermin`, `fluvial`, `paint` and `needles`, while the comments call three of them the first overlay, the low-ground/marsh overlay and the leaf litter. The result colour is `portrait`. I will rename these to `amplitude`, `hallRoll`, `paving`, `paved`, `dirt`, `mud`, `grass`, `leaves` and `mix`. With these names the RGBA packing reads as dirt, mud, grass, leaves. The splat function has a separate `wood` that masks groves, barrenness and ossuary out of the grass term. That one is a plausible name in its own method, so I will leave it alone.

I considered a broader refactor, such as a shared world-to-grid helper for the three conversions. `Cell` rounds to the nearest centre, while `Zones` and `Paving` floor and keep the fraction for bilinear blending, so they do not share one shape. Swapping in the constant is the smallest change that fixes the coupling. `HubEdge` and the other tuning values are not tied to the cell size in any way I can verify, so they stay.

For edge cases, the renames need care because several names repeat across the two methods. I have to rename every use in each expression: both `Max` lines that build `mud`, both lines that build `grass`, `total`, and the normalising return. A missed one would either fail to compile or, worse, pick up a similarly named local. The order of arithmetic must stay exactly the same so the floating-point results come out identical.

A test should sample a spread of world points, including cell boundaries at exact half-cell offsets where `RoundToInt` decides ties, plus points inside halls, marsh and paved zones. For each point it should check that height, `Paving` and the splat colour are identical to the values captured before the change. It should also assert that `Cell` reports the same indices and local offsets, and the same in-bounds result at the grid edges.